In the activity list, selecting an event highlights the wrong row, or no row, once the list holds more events than there are created item widgets and the user scrolls. Items are recycled as they scroll, but the highlight and picture refresh follow the widget's position rather than the event it shows. Recycled rows can also keep a stale highlight. Exactly the row displaying the selected event should appear selected, before and after scrolling.

Right now the select handler treats mSelectIndex as a position in mActivityInfo. It clears IsSelect on mActivityInfo[mSelectIndex], then calls UpdatePic on the new mActivityInfo[vSelectIndex] and sets it. But mActivityInfo holds only the created item widgets. When CheckNeedAddItem returns false, only mInfo grows and the wrap range widens, so those widgets get refilled with other data as they scroll. The selection index is a data index, so it can exceed the widget count. That can go out of range, or it can mark a widget that currently shows some other event. The comment claiming indexes must stay within mActivityInfo is no longer true and needs rewording.

My fix is to match on data identity, not widget position. Each widget carries the data Index it was filled with, so both clearing and setting scan mActivityInfo for the widget whose Index equals the old or new mSelectIndex. If the selected event is not currently shown, no widget matches, which is fine. The refill path also has to set IsSelect from whether realIndex equals mSelectIndex. Then a widget scrolling onto the selected event lights up and one scrolling away clears. I still need to check that the refill also assigns Index from realIndex, since the scan depends on it. A test should select an event beyond the widget count, scroll back and forth, and confirm exactly one highlighted row showing that event.